The Favorites task pane does not build against the current common-site entity and report control. The code that records a first visit sets entity members that probably no longer exist under those names. The report double-click handler passes a row object where a numeric row index is expected. Visits should be recorded and counted correctly again: a first visit should start at a count of 1. Double-clicking a row should open the link in that row.

When a tree node is visited, the handler looks up `CWebCollectionCommon` by `WebText`. If there is no match, it inserts a row and fills `WebUri` from the node's `Tag`, `WebName` from the node's `Name`, and sets `Sort = 1`. Otherwise it increments `Count` in SQL. The update path already uses `Count`, so the insert is the odd one out. It should fill the entity's real members, which are probably `href`, `WebId` and `Count`, with `Count = 1` so the first visit counts as one. The comment above it still says `Sort = 1` and needs correcting to match. In `OnReportCellChanged`, `Commonreport.Cells(e.Cell.Row, 1)` passes the cell's row object. Elsewhere in the project, `CurrentCell.Row` is used as an object (its `Band` is read) and `RowIndex` is used for indexing, so `e.Cell.RowIndex` is the right argument.

This is a naming fix, not a behaviour redesign. Matching stays by display text, and the increment still runs in SQL without reading the count first. If no row matches the clicked cell's value, nothing is recorded, which is unchanged. Other panes need the same kind of member-name alignment. A test should pin down three things. A first visit stores `Count` 1 with `href` and `WebId` taken from the node. A second visit raises `Count` to 2. Double-clicking opens the URL from column 1 of the clicked row.